On the data entry form, the fields seem to be matched to the wrong text boxes. When an isolate is brought back for editing, its values do not each return to their own box, and age is not reliably worked out from date of birth and specimen date. Each field must match its own box.

This loop walks the data entry boxes with j and compares j against FirstAntibioticTextBoxNumber, so j means the 1-based text box number. However, it indexes DataEntryFieldList with j directly, and that list is 0-based. Every step therefore reads the Tag of the next box and looks up the wrong entry in DataEntryFields. The first box in the list is never visited. Because the loop stops at Count - 1, the last box number is never reached either. This probably explains why values land in neighbouring boxes and why derived fields such as age come out wrong.

I will keep j as the box number, since all the range checks depend on it. I will run j up to Count and read DataEntryFieldList[j - 1]. Rewriting the loop as 0-based would mean shifting every comparison against FirstAntibioticTextBoxNumber, which is riskier. I still need to check that the tempFld sizing and anything else that uses j stay consistent with the new upper bound.

The tests should enter a date of birth and a specimen date and check that the AGE box shows the expected age. After editing a saved isolate, they should check that SPEC_DATE shows its own value in its own box.